Several comments in the character slider carry worked numeric examples, and at least one is wrong: the note on getNearestX says that with increment 3.43 both 5.0 and 5.1 round to 6.86, but both are closer to 3.43. Examples like this mislead anyone reasoning about slot snapping. The comments should describe the behaviour without sample numbers that can be wrong or go stale.

The comments on the slot-index calculation in the hit handler, on getHistoryVelocity and on getNearestX each end with a worked example. I check them by hand. The slot example (x 6.86 over 3.43 gives 2) and the velocity example (0.5 units over 0.05 seconds gives 10) hold. The getNearestX one does not: 5.0 / 3.43 is about 1.46 and 5.1 / 3.43 about 1.49, so both round to one increment, 3.43, not 6.86. The figure 3.43 also appears nowhere in the code; it is a sample value, so nothing keeps these examples honest as the tuning changes.

I could correct the bad example, but the correct ones are just as unanchored and will go stale once xIncrements changes. The prose before each example already states the rule: nearest multiple of the increment, clamped slot index, average speed over a window of at most about 0.1 seconds. I keep that prose and drop all three examples. Other scripts, such as VolumeUpdater, DifficultySliderMKII and InstrumentManager, carry the same kind of example, so I trim them in the same pass for consistency. Only comments change, not behaviour, so there is nothing new to test beyond confirming that the project still compiles.